In the core list, the italic excerpt drawn after an item's label runs past the right edge of its cell when the row has an icon. The text is cut off by clipping, with no ellipsis. The excerpt should stop at the cell edge and end with a proper ellipsis.

The excerpt rectangle starts at contentRect.Left + xnext + labelSize.Width. Its width is contentRect.Width - labelSize.Width, so it subtracts the label but not xnext. When xnext is nonzero, which is probably the icon offset, the rectangle's right edge sits xnext pixels beyond the cell. TextRenderer.DrawText with EndEllipsis places the ellipsis at the rectangle's right edge, not the cell's, so the text runs past the cell edge and gets hard-clipped at the cell edge. The existing comment even admits this. The fix that fits is to subtract xnext from the width too, so the rectangle ends exactly where the cell ends. I'll also update the comment to match. The left position and the draw flags stay as they are.

For edge cases, when xnext is zero nothing changes. When the label plus offset fill the cell, the width can reach zero or go negative. DrawText probably draws nothing then, but it is worth checking. A test should render a row with an icon and a long excerpt and confirm the ellipsis appears inside the cell bounds.